The mission tests that cover jobs 9 to 11 check less than they appear to, and they can leak state into each other. The victory test never checks the camera zoom the script sets, and it never checks that a reward is actually paid out. The surrender test stops at a game-state flag and never checks that the end screen appears. The pause-menu confirmation test treats any active message box as proof, whether or not the confirm prompt is actually showing. Static mission parameters and the unit list also outlive each test. These tests should pin down what the player actually sees, and each one should start clean.

Right now MissionTests is a plain class. Every test builds a MissionScene, and that scene sets two statics: the IgMissionLoader parameters and IgUnit.units. The world doesn't clear them afterwards, so whatever one test leaves behind is still there when the next test starts. I want the class to implement IDisposable and put those two back to empty, meaning null parameters and an empty unit array, after each fact. That works better than counting on every test body to tidy up, because xUnit calls Dispose even when an assertion fails. The helper's ResetSingletons already clears both of them plus the event achievements' flag. But it runs on the world side, and these two statics are the ones MissionScene itself writes, so the test class should own their cleanup.

The victory test already checks the hook sequence and how many frames the camera move takes. What it misses is where the camera ends up. I'll assert that the script's cameraZoom comes out at 0.1 to three decimal places. On the money side, the test compares the profile money with money plus reward.totalMoney. That comparison still passes when the reward is zero, so it proves nothing if no reward is paid. A NotEqual(0, totalMoney) check closes that gap.

The surrender test currently waits until postCombatDelay is false and the state is SURRENDER. That is internal bookkeeping, and it doesn't show that the player is taken to the end screen. I'd rather hook the MissionEnd panel's onBroughtIn, wait for that callback within the same 300-frame budget, and then assert the state on its own line. This needs MissionScene to wire ui.MissionEnd to a real UIPanel part. Otherwise the panel is null and the subscription throws. Getting that far probably also needs the UnitArrows parts to have a MeshRenderer with a material, and the task and counter panels to have their "panel" field filled. Those are helper changes that come along with this one.

For the confirmation test, box.isActive is too loose a check, because the box could be active without showing the confirm prompt. Checking mbox.no.activeSelf is more specific. The test should assert that it is false before the button tap and true after it, so that the tap is what brings the prompt up and it wasn't already showing.

While I'm in the helper I'll also drop the fields nobody reads any more: db, mission, root, camera, log and errors. I'll remove the log callback registration along with them. Then each test depends only on what it asserts on.